The hex code this converter produces for an image mixes the alpha of one pixel with the colour bytes of the pixel beside it. It should report the alpha and colour of one single pixel, and it should also work for images only four pixels wide.

The converter copies the bitmap's pixels and computes `oneDimensionalMatrixIndexOfAlphaChannel` as 3 * stride + 12 + 3. That is the alpha byte of pixel 3 in row 3. It then reads r, g and b from the three bytes after that index. Those bytes belong to the next pixel, so the reported colour comes from a different pixel than the alpha. It also means the image has to be at least five pixels wide, and a four-pixel-wide image reads past the end of the row.

The colour bytes of the same pixel are the three bytes just before its alpha. I keep the alpha index as it is and read r, g and b from offsets -3, -2 and -1 in that order. This keeps the variable-to-byte-position pattern the old code used: r gets the first colour byte, then g, then b. The later step writes the bytes "as alpha, b, g, r", so the output channel order should stay consistent. Given the BGRA layout, that mapping still deserves a look. I also update the comment so it states that the image must be at least four pixels wide and four tall.

A test should build a 4×4 image with a distinct colour at pixel (3,3) and check the hex. A second test should use a wider image whose pixel (4,3) differs, and confirm the result still matches (3,3).